Several test classes each keep their own private copy of the helper that seeds an item into the item table, and the copies have already drifted in signature and behaviour. The tests should share one item-seeding helper, so that fixtures stay consistent and are not duplicated.

This file's Item helper is private and returns void, and its quality argument is required. One shop test file needs the seeded ItemInformation back and passes only three arguments. Another file has its own four-argument copy. Both bodies also guard against a code already in the table, so the existing entry is the one that matters. I'll make this helper the shared one: internal static, returning ItemInformationManager.instance[itemCode], with quality defaulting to 0. That way both the three-argument and four-argument callers can use it without change. Reading the entry back from the table, rather than returning the local info, means a caller whose code is already seeded gets the entry that is actually stored.

The other test files then drop their private copies and pull this one in with using static. I still need to check for name clashes. That matters most if two statically imported classes expose an Item, or helpers like Field and Set, with the same shape. No new test is needed. The existing shop and event tests exercise the shared helper, and they should keep passing when items are seeded from several classes in the same collection.